The campaign levels built for the player tests have waypoints and chunks but nothing physical to drive on, so a car cannot actually travel them or hit a wreck naturally. Tests have to fake collisions. Each chunk needs a drivable road surface so crashes come from real driving.

Right now Levels() builds each chunk with LengthType.Single, four lanes of waypoints and ChunkPaths, and pathways may get a wreck in the inner right lane. There is no ground under the cars, though. The crash test therefore sends OnCollisionEnter by hand with a fake Boulder RoadBlock. I want the test to steer the car into the wrecks' lane with a drag and then drive until HasCrashed, which needs a surface under the wheels. Faking more messages would keep the test blind to real physics.

I'll give every chunk a child "Road" BoxCollider that spans the chunk's Length. It is centred at half that length and sits at -1.55 so its top lies just below the wheels. It is 40 wide, which should cover all four lanes. That height offset is a guess and should be checked against the car's wheel height. The test should pin down that steering into the wreck lane ends in a crash three times.